Test code that splits harness output into per-screen chunks is duplicated everywhere. Many tests repeat the split on "-- screen" inline, and a couple of test classes each keep their own private copy of the same helper. One shared way to do this is wanted, so the format is defined in one place and a change to it touches a single spot.

Right now every test that checks screen dumps does the same thing. It calls output.Split with a one-element array holding "-- screen" and StringSplitOptions.None, then indexes the result. Index 0 is the text before the first dump, and later indexes are the dumps in order. Some files write this inline. Two menu-related test classes wrap it in an identical private static Screens helper. If the marker or the split rules ever change, every copy has to be found and edited. I'll make Host.Screens a public static method on the shared Host class, since every test already has Host in scope. Then I'll replace all the inline splits and the private helpers with calls to it.

The behaviour has to stay exactly the same: a plain split on the marker with no empty entries dropped. Tests rely on fixed positions, like halves[0] holding the output before the first screen, so dropping empty entries would shift every index. Once the inline splits are gone, a few files no longer need using System, and I'll remove it there. No new test is needed. The existing screen assertions pass unchanged only if the shared split behaves the same as the old ones.